Two problems in the equipment document form. Cancelling the "add position" dialog leaves the newly created position object lingering instead of discarding it. Saving with an empty issue date crashes rather than telling the user. Cancelling should leave nothing behind, and a missing date should block the save with a clear message.

When adding a position, the code creates a new BOSprzet_Pozycja tied to the session, sets tmp_xobject to xModel, and hands it to the dialog. On OK it computes the next number and adds it. On cancel nothing happens, so a session-bound object that was never attached to xModel.Pozycja is left dangling. It probably gets picked up on a later save or flush. I'll invert the check. Anything other than OK calls Delete on okno.Pozycja, and the existing numbering logic moves unchanged into the else branch. I still need to check that Delete on a never-attached object behaves well in this business-object layer.

In the save routine, DataWystawienia.EditValue is cast straight to DateTime, which throws when the editor is empty. Before the cast I'll check for both null and DBNull.Value, since the editor may produce either. If it is empty, I show "Brak daty wystawienia dokumentu." through Komunikaty.Blad and return false, the same way the method signals other failures. Tests should cover three cases: cancelling the dialog leaves no orphan position, saving with a cleared date returns false without an exception, and saving with a valid date is unaffected.